In the REST client, the Login and ValidateToken methods, sync and async, store each request result in a temporary variable and then return it. The async validation also casts a value that is already a bool. This adds noise without changing what the methods do. Simplify these methods while keeping every behaviour exactly as it is.

Login stores the result of Request in a local named res, then returns it cast to Token. ValidateToken unboxes Request's result to bool in a local and returns that local. ValidateTokenAsync awaits RequestAsync<bool>, casts the result to bool, stores it in a local and returns it. The locals are never reused. The cast in the async method converts nothing, because the awaited value is already a bool. Its comment even says so.

I'll return each expression directly and drop the redundant bool cast. I'll keep the casts in Login and ValidateToken, because those really convert an object result and their comments describe how null and wrong types behave. I'll cut the async comment down to the part that still applies: failures show up as a faulted task. Behaviour should not change at all. A null result still makes Login return null, a null or non-bool result still makes ValidateToken throw, and the async version still faults. Existing tests for these cases should pass unchanged, and nothing else in the file needs to change.